When a details panel opens inside a report window, it shows up offset from where it belongs instead of at the window's origin. The panel should sit at anchored position (0,0) within the window every time it is configured, wherever the window happens to be.

In configurePanel I set the RectTransform's anchoredPosition to (0,0) first and only then reparent under dp.transform with worldPositionStays set to true. That flag keeps the world position, so Unity recomputes the local position relative to the new parent. The zero I just assigned gets overwritten by whatever offset keeps the panel in its old world spot. The comment states this and tries to fix only the scale afterward, leaving the position broken.

Passing false keeps the local values, so the anchored (0,0) holds inside the window. Moving the anchoredPosition assignment after SetParent would also work, but flipping the flag is smaller and keeps the order. Rotation is also kept locally now. The explicit localScale reset can stay as a safeguard, and the comment needs rewording to match. A test should open a panel in a window that is not at the world origin and check that anchoredPosition is (0,0) and that the sibling index is 1.